In the business trip request service, approving and cancelling requests and looking up the acting user do not line up with the helper and global extension code they depend on. Approve and Cancel should reach the matching chain-of-command helper entry points, and the network alias/domain should resolve to a user ID through the current global extension class. Until then the approval workflow path cannot be relied on.

Right now the Approve wrapper gets its call-depth stack from fkf("Approve"), pushes 0, and hands off to SDSBusinessTripRequestServicesCoCHelper.mbi. Cancel does the same through mbj. Those names are unclear and do not say which operation they serve. I am pointing both at helper methods named after the operation, Approve and Cancel. The argument list stays exactly as it is: this, the work item or request id, worker recid, comment, language id, e and @as. The push before the call and the pop in finally also stay as they are, so re-entrant calls still share one stack.

In the approval body, the user ID is resolved from network_Alias and network_Domain through GlobalSDS_Extension.getUserId and then truncated to the UserId EDT. That lookup now belongs to GlobalDRABETRO_Extension, so I am switching to it and keeping the same arguments and the same truncation. I considered leaving forwarding stubs under the old names. That would keep two paths alive, so I am changing the call sites directly instead. The sibling service classes make the same getUserId and getActiveLegalEntity switch and update their own helper dispatch names. I still need to check that no remaining call in the project uses the old extension class.

A test should confirm three things. Approve and Cancel return whatever the helper returns. A given alias and domain pair resolves to the same user ID as before. The parameter validation fault (@SYS319560, "ParameterValidationError") is still raised ahead of the user lookup.